The slave PTZ camera's calibration points cannot be set from the object inspector. The property has no category, description, display name or editor, so the user cannot reach it there or place points by clicking on the master camera's cell. Also, a camera with no protocol set should read as undefined, not as protocol 0.

Today ТочкиСоответствияСPTZКамерой is a bare public property. The inspector shows it without a category, description or friendly name, and it has no editor. The main form's existing row handler is getting a new branch: when the selected grid item's value is a ТочкиСоответствия, it starts the calibration-point editing, and clicks on the camera's cell then place points. That only works if the inspector shows the row with a usable editor. So I give the property Description, Category "Поворотное устройство", utils.Convertors.DisplayName and an Editor attribute pointing at a ТочкиСоответствияEditor. That editor class still has to be written alongside this.

While I'm in the PTZ block, PTZ_Протокол reads получитьНастройкуInt("protocol") with no default. An unset protocol then casts to whatever that overload returns, probably 0. I want to pass (int)PTZ.ProtocolType._UNDEFINE as the default so it matches how the inspector's PTZ rows read it. I need global:: here because the namespace has its own PTZ name.

Tests should cover three things: selecting the row starts editing, a cell click stores a point, and an unconfigured camera reports _UNDEFINE.